Singleton access and Unity API calls across the game scripts are written in long, fully qualified or generic-wrapped forms, such as SolteVio.AmberSingleton<SolteVio.AmberAdsManager>.Instance or UnityEngine.SceneManagement.SceneManager. Menu, map, pause, level and item code all read this way. It is noisy and inconsistent with the places that already use Mario.Instance or SoundManager.Instance. The wanted outcome is uniform, short access to managers and Unity types, with no change in behavior, so the scripts are easier to read and maintain.

In MenuManager, the banner is shown through SolteVio.AmberSingleton<SolteVio.AmberAdsManager>.Instance. The leaderboard goes through SingletonGame<GPSManager>.Instance, the Facebook invite through SingletonGame<RoosterFacebookManager>.Instance, and the map scene loads via UnityEngine.SceneManagement.SceneManager.LoadScene. Meanwhile SoundManager.Instance is already used directly in the same methods. Since these managers derive from their singleton base, the static Instance is reachable through the derived type name, so AmberAdsManager.Instance, GPSManager.Instance and RoosterFacebookManager.Instance should resolve to the same object. Resolution only holds if AmberAdsManager really derives from AmberSingleton, and the Rooster managers from SingletonGame; that still needs a look. I add a using for SolteVio so AmberAdsManager resolves without qualification. UnityEngine.SceneManagement is already imported here, so SceneManager can be written bare.

I keep this a pure readability pass rather than introducing wrapper helpers. Behavior must not change: the click sound still plays with 0.5f before the callback, and the same scene names are loaded. The same cleanup goes into GameManager/MapGameScene, PausePopup, LevelManager and the enemy and item scripts. In LevelManager, its own StopAllCoroutines call becomes unqualified, which is equivalent only while that instance is the singleton. The checks that matter are that everything compiles with no ambiguous names after the new usings, and that the banner, leaderboard, invite and scene loads still fire the same way.